The UGUI drag component carries its own copy of the pour-point logic: finding the colliders under the "trigger" child (or the object itself), sending OnHover and OnHoverOut, and delivering OnDrop on release. The sprite drag component has nearly the same code. Two copies of this can drift apart, so a fix to one can miss the other. I want both drag paths to share one implementation of target tracking and dropping, while UGUI drags keep their current behaviour exactly.

UGUIDrag currently has a private UpdateTargets, called every frame while m_isDragging. It collects the objects under the pour point, skipping the object's own colliders and duplicates. Any previously hovered object no longer under the point gets OnHoverOut, and every current target gets OnHover with the dragged object. On end drag it swaps m_hovered for an empty list, sends OnDrop to each non-null target, then OnHoverOut to each. MySpriteDrag has private UpdateTargets and LeaveTargets that do almost the same, so this is plain duplication.

I am making MySpriteDrag's pair internal static, taking the dragged GameObject and the hovered list by ref, and having UGUIDrag call them. I prefer this to a shared base class, since the two components handle input differently. The real differences become parameters. MySpriteDrag checks m_isDragging before each OnHover, so it passes a predicate, while UGUIDrag passes one that is always true, as today. MySpriteDrag also has a flag for the dragged object hearing the hover-out, which UGUIDrag sets to false. UGUIDrag's end drag always drops, so it passes drop as true.

Because the list is passed by ref, m_hovered has to stay a field that can be reassigned. The shared helper also needs System for Func. I still need to confirm that the static drop loop skips null targets the way UGUIDrag's did. A test should pin the order for a UGUI drag: OnHover while over a target, OnHoverOut when leaving it, and on release OnDrop before OnHoverOut, with nothing sent to the dragged object itself.